Two places in the vApp and vApp network service code cast the incoming object to a concrete implementation class just to reach its organization. Any other implementation of the vApp or vApp network interface fails the cast at runtime. The lookup should work for any implementation, through the public contract.

When the code looks up the organization VDCs for a vApp, it builds the org filter by casting `vapp` to `CIVApp` and reading `Org`. In the sysadmin branch it does the same with `vAppNetwork`, casting to `CIVAppNetwork` before walking `VApp.Org`. Both casts tie the service to one concrete class, so a mock, a wrapper or a newer implementation throws an invalid cast. The casts are only there because the interface types probably do not expose `Org` or `VApp` yet.

My plan is to make those members part of the interfaces (probably in other files) and read them directly, with no cast. I prefer that to type-checking and falling back, which would hide the gap. Every implementation of the interfaces then needs those members. One edge case: if `Org` or `VApp` comes back null, `ConvertToVersion` would fail as it would today. Tests should pass an implementation that is not the concrete class through both paths, including the `IsSysAdmin` branch, and check that the right org reaches the VDC query.